The device reader code carries needless noise: lookups in the lockdown plist build explicit string arrays just to pass a couple of candidate keys, and the hex formatting helper converts an integer to text by hand before concatenating it. Readers want this tidied so the intent reads plainly, with identical results for UDID, IMEI and hex output.

Today the code that builds the lockdown result calls Internal.PlistParser.GetFirst with a freshly allocated array of fallback keys, first "UniqueDeviceID" then "UniqueDeviceIDData", and likewise for the two IMEI keys. If GetFirst's key parameter is declared params, which I still need to confirm, the keys can be passed directly in the same order and the call reads as a simple list of fallbacks. The order must stay unchanged, since the first key found wins. Hex builds its format string as "x" plus digits.ToString(); string concatenation already converts the int, so the explicit call adds nothing and the format string is the same.

This is a readability pass with no intended behaviour change. The same spirit applies elsewhere: null-forgiving operators on targetKey and ecid sit right after null or whitespace guards and can go. A test should pin that GetFirst still prefers the first key and falls back to the second, and that Hex still yields a "0x" prefix with lowercase digits padded to the requested width.